The "objects along an alignment" filter does not restrict the import to the band the user asked for. Given an alignment, a start and end station and a buffer distance, only shapefile objects inside that corridor should be imported. Objects beyond the stations, or farther than the buffer from the alignment, should stay out. A plain rectangle filter must keep working as it does today.

Today the spatial filter in GetFileFilter is driven only by BufferPointsList. When GeoFilter isn't All and that list is non-empty, it becomes the boundary. The rectangle picker fills the list, but nothing turns an alignment, stations and buffer into a ring. So I'll add a static helper next to the other boundary builders in FilterSettings. It looks up the alignment's ObjectId by name in the setting set's DwgSettings, opens the alignment read-only in a transaction, and calls PointLocation along it. It samples 101 points at even steps from start to end station at offset minus buffer, then returns at offset plus buffer, closes the ring on its first point, and formats it the way the list is already consumed, with invariant-culture "x y" pairs joined by commas. Sampling follows curves and bends, which a simple start/end rectangle would miss.

GetFileFilter rebuilds the list when GeoFilter is Buffer and AlignmentName is set. The rectangle radio must therefore clear AlignmentName, or a stale name would overwrite the rectangle. A test should use an L-shaped alignment and check that points inside the band on both legs come in. Points past the end station, or offset beyond the buffer, should stay out.